On the trading post world map, clicking a town does nothing. A click on a town that has a trading post should make that town the selected one, highlighted with its trade routes drawn. Opening the trading post window from a building should also show that building's town selected, so the player can move between posts without leaving the map.

Today TradingPostMapUserControl builds one TownHolder for each town in the list. It highlights the holder whose TownId matches the selected town and draws that town's trade routes, but nothing lets the player change the selection from the map. The holders are only display. The selection already lives in TradingPostContext, and the map redraws from the selected town display state. So the simplest fix is to subscribe to each holder's Clicked event while the holders are built and call TradingPostContext.SetSelectedTown with the town id and its trading post building id. I don't want the map tracking selection itself, because that would split state that the context already owns.

Only towns whose TradingPostBuildingId has a value get a handler. A town without a post stays inert, since there is no building to select. PlayerUi.ShowTradingPost also needs to set the selected town to the building's town after it shows the window, which keeps both entry points consistent. A test should check that clicking a town with a trading post updates the context with that town id and building id, and that clicking a town without one leaves the selection unchanged.